AI-controlled characters judge which key items and healing potions they may go after using a different camp rule from the one that actually lets a master pick an item up. They should consider only the items they could really take, including neutral items any master may take.

The AI builds objective candidates in two places. One is the key-item scan: takable items flagged `Key`, with `Wall` handled in a separate branch. The other is the healing scan: takable `Heal` items, then `HealthPotion` within `owner.abilities.detect.visible`. Both accept an item when its camp is `Actor.Camp.None` or matches `owner.camp`. The pickup code now treats `Camp.Neutral` as the "any master may take it" value. So the AI's notion of a free item no longer matches the real rule. It probably skips neutral keys and potions it could take, and may chase items whose camp it cannot take.

I'll switch both checks to `Actor.Camp.Neutral` so they mirror the pickup condition exactly. A shared helper would be tidier, but the pickup code keeps its check inline, so matching it keeps the change small. Other enum members are being renamed in the same sweep, so any remaining `Camp.None` or `Camp.All` uses elsewhere still need a look. The `Wall` branch does not depend on camp and stays as it is.

A test should check these cases:
- a neutral potion within visible range becomes a candidate;
- a same-camp potion also becomes a candidate;
- an opposing-camp potion never does;
- the same three cases hold for key items.